The effect manager and the code around it are full of bare numbers whose meaning the reader has to guess. The board size is written as 7*7 or 49 in several places. Sound calls pass raw channel numbers 1, 2 and 3. Animation calls pass 0x80000000 as a flag. A few casts and temporaries add noise. A later change to any of these risks missing a copy. I want these spelled with the names the project already uses for them, and the needless clutter tidied away. Game behaviour must not change at all: the same channels, flags, timings and board size.

Right now GameEffectManager declares its own board size as 7*7 in ciMatrixCount. The two recycler classes allocate `new int[49]` and `new GameBlockItem[49]`, and the round tests loop to 49 and assert 49 blocks. Every sound call passes a bare channel: 3 for the bubble hit, 2 for the power and mega creation sounds and the hit and move sounds in BlockScrollManager, and 1 for the menu sounds in MainHomeSelectItem and MainHomeInterface. Every EnableActiveMode call passes 0x80000000 (0x80000000u in PANChangePW). None of these numbers says what it is, and the SOUNDCH comment even admits that effects bypass the names and use channels 0, 2 and 3 directly.

The fix is to point each number at its named source rather than invent new local constants. The board size should come from BlockScrollManager.ciMatrixCount, because that class owns the matrix. GameEffectManager's own ciMatrixCount stays as a private alias so its existing uses keep compiling. That alias is itself a const, so BlockScrollManager.ciMatrixCount has to be a compile-time const, not a static readonly field, or the initializer won't compile. The channels map to SOUNDCH.SYSTEM_VOICE for 1, EFFECT_VOICE for 2 and EFFECT2_VOICE for 3. The animation flag maps to AniTickMgr.aniAutoDel. I still need to confirm each of these names carries exactly the value it replaces: 1, 2, 3 and 0x80000000. Its type must also match what play and EnableActiveMode take, presumably int and uint. Otherwise a silent channel or flag shift slips in. In PANChangePW the blend length 30 should become the matching ANITICK_BLEND member cast to int. I need to check that the member's value really is 30, so the fade keeps its length.

Channel 0 has no name, and the block sounds play there. I leave those calls alone and reword the SOUNDCH summary to say exactly that. Otherwise it would keep claiming effects use 2 and 3 raw, which is no longer true. Inventing a name for 0 is out of scope here.

The smaller cleanups are value-preserving. cfEffectFPS becomes 1f/27f instead of (float)1/27f, the same float. The scale math in MainHomeInterface divides by 20f rather than ((float)20). MakeBubbleSpriteName, MakeBlockSpriteName and MakeBlockEffectSpriteName return their concatenation directly instead of through sMake. The recycler constructors add new instances without a temporary. SOUND's clip loaders assign Resources.Load straight into _clip[i]. In SOUND's booking path, m_idx is set from idx rather than recasting _idx. I need to check that idx there is the same SOUNDIDX value that `(SOUNDIDX)_idx` gave, so bookings still queue the same sound.

Further files use the same bare channels and flag, and they should move in the same pass so no raw 1, 2, 3 or 0x80000000 remains for sound channels or auto-delete. A project-wide search for `play(2,`, `play(1,`, `play(3,` and `0x80000000` will catch the rest. Sprite depth offsets like the +1000 and the scale values 150f and 168f are not in scope.

For tests, GameRoundTests should use BlockScrollManager.ciMatrixCount in its loops. It should still assert that upRoot holds that many GameBlockItem children after the round starts, which ties the constant to the real board. A useful extra check is that the constants equal their old literals: board count 49, EFFECT_VOICE 2, EFFECT2_VOICE 3, SYSTEM_VOICE 1, aniAutoDel 0x80000000. That pins the behaviour-preserving claim. Beyond that, the existing round tests covering bubble creation and hits should pass unchanged.